The example host script walks through publishing credits, item sales and the entrance teleport, but it never shows a client connecting with an out-of-date copy of a suite module. A suite member's author has nothing to copy from to see how the host treats a client that announces an older module revision. It also cannot show what that client hears back. The example should publish a module on the host and connect a client that carries an older revision of it. It should print the verdict the client receives and whether the client stays connected.

Right now the example script ends its walkthrough with the entrance teleport, then resets saved game values and disconnects. Nothing in it touches the module handshake. The host side now has `ModuleHandshakeService.Publish`. The core's new plugin host ticks `ModuleTickRegistry` every frame, and that tick is what drives the handshake. So the example has to advance time one frame with `Time.Advance(1f / 60f)` after publishing and before any client announces. The core test does the same thing. Without that tick the host probably has nothing registered to answer the announce.

I'll follow the shape of the new core test `Handshake_HostRejectsAClientWithAnOlderModuleRevision_AndKeepsAMatchingOne`. The script publishes "zenririx.example" at revision 2 with version "2.0.0". A second `NetworkManager` starts as a client of the existing `network`. The client encodes a `ModuleManifest` holding the entry at revision 1 with version "1.0.0". It frames that as a length-prefixed UTF-8 payload and sends it as `ModuleHandshakeMessages.AnnounceMessage` to the server. To show what the client actually receives, I register a handler for `ModuleHandshakeMessages.VerdictMessage` before sending. The handler reads the same length-prefixed bytes and runs them through `ModuleHandshakeEnvelope.TryDecode`. It prints "reject" when the code equals `CodeReject`, otherwise "ok", followed by the text. After sending, the script prints `IsConnectedClient`. The test asserts that value goes false for the older revision.

The script needs `using TelleTec.Modules.Net`. The Netcode and collections types stay fully qualified, as they are written in the script. The core test already pins the behaviour: the matching client stays connected, the older one is dropped, and the host logs "Rejecting client" with both revisions. The example only demonstrates that behaviour, so it needs no test of its own.